Night shifts that cross midnight need to be reported on the day the shift starts. For a 22:00–06:00 shift, the monthly detail report should show an evening IN and the next morning's OUT as one worked day, with the right hours, late and early minutes and a Present status. It should not split them over two calendar days. Separately, every monthly report (general monthly, monthly detail and summary, muster roll, summary, overtime and comp-off) must handle a long employee filter, such as twelve ids, correctly. Ids that match no employee should be ignored. Payroll depends on both.

This test file already runs the monthly procedures through `Programs.ConsoleLoadReport` and `GetReports().SelectReportData`, and it checks text in the mailed attachment. None of the tests use a shift that spans midnight, and none pass more than a short `@EmployeeId` list. The report code probably groups punches by calendar date. If so, an IN at 22:20 on Tuesday and the OUT at 06:05 on Wednesday land on different rows. I still need to look at how the monthly procedures assign punches to a day and how they parse the `~`-separated id list. Twelve ids could hit a length or parsing limit there.

For the night shift I want an end-to-end case. It uses `Allocate` on three consecutive days (4, 5 and 6 June) with the shift at grace 10, and runs the monthly detail with report type "1".

The expected rows are:
- 04/06: in 22:20, out 06:05, 07:45 worked, 20 late, 0 early, status P.
- 05/06: in 21:55, out 05:40, 07:45 worked, 0 late, 20 early, status P.
- 06/06: allocated but without punches of its own, so empty times, 00:00 and status A.

The third day matters. The 05:40 OUT on the morning of the 6th must be claimed by the 5th's shift and must not leave the 6th looking half-punched. The 21:55 IN is five minutes early and must not count as late.

For the id list, I avoid hard-coding expected rows for every report and type. Instead I compare the output for the twelve-id list against the output for just "1", the only id in that list the test treats as the employee that counts. This keeps the test independent of each report's layout and covers all the monthly procedures, including both overtime types, in one theory. `SeedWeek` must have data for employee 1 across 3–6 June, or the comparison proves nothing. That needs checking.

The same two needs apply to the daily, weekly, leave and shift-allocation reports. Their test files get matching twelve-id theories, a weekly night-shift pass and a theory on which day's shift window claims a punch. The actual assignment and list-parsing logic in the procedures probably has to change to satisfy all of them.